Drawing the map overwrites the table that was passed in. After the call, each matched row in the caller's a_DD has its value and percent appended to column 0, a coordinate entry in column 1 and a brush in column 2. The caller's table should keep its computed values. The map should still get its own annotated rows.

Today the routine assigns a_DD directly to STAT.g_a_DD. Arrays are reference types, so the global and the caller point at the same rows. The loop that follows then writes into those rows. For each matched row it appends to column 0, replaces column 1 with the coordinate entry and replaces column 2 with a brush. The existing comment admits this, and it also warns that the same array cannot be passed in twice. That is because column 1 is read as s_Reg for matching, and once it has been replaced it no longer holds the region.

Copying only the outer array would not be enough, because the writes land in the inner rows. So I clone each row as Object() with Array.ConvertAll and keep the element type as Object to match the existing jagged shape. The clone is shallow, which is fine because the loop replaces cells rather than mutating objects inside them. This probably also removes the "passed in twice" restriction, since the source rows are left untouched. A test should call the routine twice with the same a_DD. It should check that the caller's columns 0–2 are unchanged afterwards, and that the second call matches regions the same way the first did.